The helpers that the launch-to-store tests use to work with the player's save file are private to that one test class. They locate playerData.json, quit and relaunch the host with an edited save, and check that strings appear in order. A second group of tests, covering the flow from Play to the end of an episode, needs the same steps: start with zero keys, read the saved profile, relaunch on the same data. Those tests should not have to copy the helpers. Any test class should be able to reach them through the host it already drives.

Today StartTests holds three private static helpers. SavePath(host) joins host.Data with "persistent" and "playerData.json". Relaunch(host, change) disposes the host, parses that file into a JObject, passes it to the callback, writes it back, builds a new Host on the same Data and waits for "== Store". AssertInOrder walks a string with an ordinal IndexOf, carrying the position forward, and asserts each part is found. In one test the bookmarks check also parses the save file inline, calling JObject.Parse on File.ReadAllText(SavePath(host)).

The episode tests I'm about to write need all of this. One of them begins from a store whose save has Keys set to 0, and it uses AssertInOrder on the season detail screen. Copying the helpers into a second class would let the two copies drift apart. I could pull them into a shared static utility class. But SavePath and Relaunch are really operations on a Host: they use the Host's Data, and Relaunch disposes it and builds a new one.

So I'll put them on Host. SavePath becomes a property. I'll also add Save, a property that parses and returns a fresh JObject on every read. It is not cached, so a test always sees what is on disk at that moment. Relaunch becomes an instance method on Host, which makes it chainable: Host.AtStore().Relaunch(...) reads cleanly. AssertInOrder has nothing to do with Host state, but putting it there as a public static lets test files pull it in with `using static Host;` and call it unqualified, as they do now. In StartTests I'll delete the private copies, add that using, and change the calls to host.Relaunch(save => ...). The inline parse becomes host.Save["Profile"]["Bookmarks"]. Host then needs Newtonsoft.Json.Linq imported.

Edge cases stay the same. Relaunch still disposes the old host before it touches the file, so the game process isn't writing the save while we edit it. The order still matters inside Relaunch: it reads Save after Dispose. Callers that reassign, as in host = host.Relaunch(...), keep the same lifetime as before. The old instance is disposed inside Relaunch, and the new one is owned by the caller. A relaunch with an empty callback still rewrites the file from its parsed form. That matches the current behaviour.

No behaviour should change, so the existing StartTests are the check. Key recovery after a relaunch still has to report "Recovered 3 keys from background time", the Music toggle still has to survive a relaunch, and the bookmarks still have to be empty after ResetData. The new EpisodeTests then use the shared Relaunch and AssertInOrder from a second class, which shows the helpers really are reusable.